When a user picks High download priority in the prepare-update view, the download currently runs with a 100 ms worker delay and the duration estimate gains a 20 % buffer. That is backwards: High priority should be the fast path. The throttling delay and the padded estimate should apply when Low priority is selected, so that users who choose High get the faster download they asked for.

Two places read `ucPrepareUpdateView.GetSelectedDownloadPriority()`. When building the download args, the code compares the result to `EnumDownloadPriority.Hight` and sets `args.Delay` to 100, and otherwise the delay stays 0. The duration estimate does the same comparison and multiplies `dTimeInSec` by 1.2 before building the `TimeSpan`. So choosing High slows the worker and lengthens the estimate, which inverts what the priority means. The fix is to compare against `EnumDownloadPriority.Low` in both places, so the delay and the buffer belong to the low-priority path.

I keep the two checks in step because the estimate only makes sense if it reflects the same throttling the worker uses. Changing one and not the other would make the displayed time wrong for both choices. I am not renaming the enum member spelled `Hight`, because that is outside this fix and may be used elsewhere. The comments that describe the behaviour ("High priority sets the worker delay…", "With High priority 20 % is added") also need to say Low. If the enum has values other than Low and High, those now get no delay, which is probably fine but worth checking.

The rest of the estimate stays as it is, including the zero-speed overflow the doc comment mentions. Tests should cover two things. With Low selected, the args get a delay of 100 and 48,000 bytes at 80 gives 720 s. With High, the delay is 0 and the estimate is 600 s.